The test summaries in the Studio test project start with short internal tags such as "IM12:", "IM7:", "F6:", "EX9:" and "ST2". These tags mean nothing to someone reading the tests without the planning notes they came from. They clutter the descriptions and will go stale as that tracking changes. Each summary should describe only the behaviour the test pins down, in plain words, so the docs stay readable and self-contained. The test names and bodies must stay as they are.

In ShippedDataTests, five summaries open with "IM12:". They cover the new-part highlight On button, the page border thickness typed before its px suffix, saving a style under a new name, undoing a step's parts-list style made global, and undoing the step-number size. Other test classes use the same kind of prefix, for example "F6:" on the save-dialog test, "IM7:" on the step-selected panel test, and "ST2" and "EX9:" on the updater and upload tests. The sentence after each tag already says what the test checks, so the tag itself adds nothing a reader can use.

My plan is to drop only the tag and keep every sentence otherwise as it is. Where the first word is now lowercase after the colon, I capitalise it: "the global style's…" becomes "The global style's…" and "a step's own…" becomes "A step's own…". I could instead expand each tag into words, but that would tie the tests to a tracking scheme they don't need. The description of behaviour is what stays true. For "ST2 "Update now":" the quoted label is part of the description, so I keep it and remove only the tag.

Edge cases are the multi-line summaries in the other file, where the tag sits on the first line and the sentence runs onto the next. There I edit only the opening line. Test names, attributes and bodies stay untouched, and so does the class summary about BelleMexWrapper, which has no tag. A grep over the test project for leftover patterns like "IM12:" probably turns up more spots to clean. No new test is needed; the project should still build and its tests pass as before, since only comments change.